The check for whether any publish item's timestamp uses a UTC format throws when a timestamp's fixed value has fewer than two comma-separated fields or names an unknown format. A malformed entry should simply count as not UTC, so the whole check no longer fails.

Today the loop over publish items splits `FixedValueOrDevice` on commas for each payload item whose `DataType` is `Timestamp`. It then reads `values[1]` and passes it to `Enum.Parse` with no guard. A value with only one field throws an index exception. A second field that is not a member of `MQTTPayloadData.Timestamp.Format` throws from `Enum.Parse`. Either way the whole method blows up instead of answering true or false. The other checks in this method reportedly guard their lengths, and this one is the odd one out.

I'll check `values.Length < 2` and use `Enum.TryParse` into a local, continuing to the next item on failure. That way a single bad entry doesn't stop later valid UTC timestamps from being found. Returning false early would wrongly skip those, and catching exceptions is heavier than needed. One thing to note is that `TryParse` also accepts numeric strings, as `Parse` already did. Tests should cover a one-field value, an unknown name, and a malformed item followed by a valid UTC one, which should still return true.